A shooter enemy that dies while its shot is ready still fires at the hero when the hero comes within range. A dead shooter should stop firing completely. The behaviour needs a regression check on level 2, so the fix can't quietly come back undone.

In the shooter's update, the check for firing only asks whether the hero is within 2 units on X and whether data.CanShoot is set. It never checks data.IsDead. A shooter killed while CanShoot is true therefore still turns to face the hero and launches a projectile once the hero is close. The smallest fix is to add the dead check to that same condition. I won't clear CanShoot on death, because other code may use that flag and this keeps the fix local. The facing logic inside the same branch only sets facing again, so a dead shooter skips that second setting but may still turn where facing is first set, which is fine.

For the test in the level-2 case, I build a separate ShooterBadGuy at the hero's position with a fresh ID. I mark it dead with CanShoot true, set it to AniState.Dead, and update it once with the hero-near flag. The test checks that the state stays Dead and that no projectile in DisplayManager.ProjectileItems carries the shooter's ID in Max. Only the test updates this shooter, so it doesn't interfere with the rest of the walk through the level.